The quest map code wraps `UnityEngine.Object.Instantiate` results in `as GameObject`, even though the call already returns the prefab's type. These casts add noise and compiler or IDE hints. I want them gone from the boss and normal world-UI creation, with no change in behaviour.

In `QuestMapBase`, the world UI for a quest area node is created from `bossUIPrefab` when `questAreaNodeData.areaType == 2`, and from `normalUIPrefab` otherwise. Each result goes through `as GameObject` before being stored in `worldUI`. Probably both prefabs are declared as `GameObject`. If so, the generic `Instantiate<T>` overload with position and rotation already returns `GameObject`, and the cast does nothing. The same pattern is being cleaned up in the roulette, gacha, dialog and player collider code: redundant `as GameObject`, `(GameObject)`, `(Collider)` and numeric casts.

I still need to confirm the declared types of `bossUIPrefab` and `normalUIPrefab`. If either one is typed as `UnityEngine.Object`, then removing the cast will not compile. If either is a component type, the assignment to `worldUI` will not compile. Nothing about the branch condition, the position offset `m_WorldUIOffset`, or the later reparenting and scale reset changes. A test only needs to confirm that both branches still produce a `GameObject` at the same position.